Several data test classes each carry their own private helper for running raw SQL against the SinapsisCnx database. There is one in the bidding data tests, one in the purchase-order Db fixture, one in the contract seed, and others besides. Each copy opens a connection, builds a command and binds parameters its own way, so the same plumbing is repeated and the copies have already drifted apart. I want one shared way for test code to run an ad-hoc statement with positional parameters. Every suite should use it, so seeding and fix-ups behave the same everywhere and connection handling lives in one place.

In this bidding test class there is a static Sql(string text, params Guid[] ids) helper. It reads the SinapsisCnx connection string through ConfigurationManager, opens a SqlConnection, binds each id as @p0, @p1 and so on with AddWithValue, and runs ExecuteNonQuery. Two tests depend on it. One flips BiddingStatusPublish on a freshly added status. The other inserts a BIDDING.BiddingSupplier row, because no repository adds a bidding's suppliers. The purchase-order Db fixture has its own Exec that takes alternating name/value pairs and maps null to DBNull. The contract seed and the bidding World fixture have their own Sql methods with named parameters such as @Co and @Tag.

The cause is plain duplication. Every fixture that needs raw SQL grew its own copy. I'm replacing them all with a single shared static Sql.Exec in the test project that binds its arguments positionally as @p0, @p1 and onward. I'm choosing positional over the name/value-pair style because the bidding helper already uses @pN, and positional calls are shorter at the call sites. It does mean the contract and World seeds must renumber their SQL from names like @Co or @Tag to @p0…@pN. I have to keep each index matched to the argument order, and a repeated value such as the tag is referenced by the same index more than once.

Edge cases follow from the widened argument type. The shared helper has to accept object rather than Guid, because the seeds pass strings and the purchase-order fixture passes values that may be null. It should keep the DBNull mapping that the purchase-order Exec had. For this file, the two call sites just become Sql.Exec with the same text and Guid arguments. The System.Configuration and System.Data.SqlClient usings go away here because nothing else in the file uses them. The same cleanup applies to the other fixtures, where the Customer, Product and Linq usings also drop out of the contract seed. A name collision needs care: the static class is called Sql, so any leftover member named Sql in a fixture would shadow it, and each old helper has to be removed.

No new test is needed. The existing suites are the check. The publish-by-start-date test and the suppliers-by-bidding test must still pass, and the contract and purchase-order seeds must still insert every row with the right values.